When the import finishes and the progress window closes on its own, a "really stop?" confirmation still pops up as if the import were running. It should only appear while the import is actually in progress. Leftover messages from a previous run should also not show at start.

In the FormClosing handler, the confirmation appears whenever CloseBtn is hidden. CloseBtn only becomes visible once a result or cancel message is shown. So a close that comes while it is still hidden goes through the prompt path, which disables CancelBtn and sets _waitFlg. One such close is probably the programmatic one from RunWorkerCompleted. Button visibility is the wrong signal for "work is running". What matters is whether backgroundWorker1 is busy. I keep the CloseBtn check and add backgroundWorker1.IsBusy, so the existing cases still behave as before.

IsBusy should already be false by the time RunWorkerCompleted runs, but a test should confirm that the close from there happens with no dialog. A test should also confirm that a user close during the run still prompts. Separately, the start-up reset hides MessageLabel_TakeinOwn, MessageLabel1 and MessageLabel2 but not MessageLabel3, so I hide it there as well.